The schedule manager's worker loop can die in two ways. A schedule whose next run is more than about 24.8 days away overflows the millisecond wait. An interrupt during the error-recovery pause escapes the loop. Either one stops all scheduled work, so the loop should survive both.

MillisecondsFromNow clamps past times to 0 but otherwise casts (time - now).TotalMilliseconds straight to int. The doc comment already admits this assumes the wait is under roughly 24.8 days. Past that, the cast produces a wrong value, probably a negative one. That value then reaches the wait, which likely throws or misbehaves. I'd rather clamp to int.MaxValue than switch to TimeSpan waits or a different timer. The comment I'm writing assumes the loop recomputes the wait after each wake, which I still need to confirm. If that holds, a capped wait just means waking early and sleeping again. The doc comment gets updated to describe the cap.

Separately, the bare catch in the loop calls suspendCurrentThread.Suspend(10000) as a back-off. If that suspend throws ThreadInterruptedException, nothing inside the catch handles it, so it probably escapes the loop. Wrapping just that call and swallowing the interrupt keeps the loop going. Tests should check that a time far in the future yields int.MaxValue and a past time yields 0. They should also check that an interrupted back-off leaves the loop running.